In the ringtone maker's audio-copy code, both the M4R and M4A paths walk the kept audio samples chunk by chunk using a counter named `g`. The name says nothing about what it holds, which makes an already awkward loop harder to follow and review. The counter should carry a descriptive name in both places so the chunk-copy logic reads clearly. This is a readability cleanup only, and the behaviour of the output files must stay exactly as it is today.

Both copy paths work the same way. They open a BinaryReader over the source stream and start a counter at zero. For each entry in _newAudioChunkOffset, they seek to _offsetAudioStream at the counter's position. A for-loop whose body always ends in break then runs once, and inside it they add _newAudioSampleSize for _newSamplesPerChunkAudio[j] samples to chunkSize, advancing the counter each time. So the counter is a running index into the per-sample arrays, shared across all chunks. It is not reset per chunk. Calling it `g` hides that, especially next to the per-chunk `j` and per-sample-within-chunk `h`.

I'm renaming it to sampleIndex in both the M4R block and the M4A block. Every use has to move together: the declaration, the seek target, the loop condition bound, the size lookup and the increment. I'm keeping the declaration outside the chunk loop so the running-index semantics stay as they are. I considered reworking the odd break-terminated for-loop into a plain seek-and-read, since that is what it really is. That would be a behavioural refactor, though, and it deserves its own careful change. Here I want only a name change, so the compiled behaviour is identical. I'm also leaving `h` and `j` alone. They are conventional loop counters whose scope is obvious.

Since the counter is local to each using block, nothing outside these methods refers to it, and no other file needs touching. No new tests are strictly needed. If there is an existing round-trip check that trims a file and compares output bytes for both M4R and M4A, it should still pass unchanged, and that is the right guard here.